Several UI test classes each find a main-menu item by its text and click it through Ui.Run. They copy the same LINQ lookup each time, one of them in a private helper. Opening a screen from the main menu should be a single shared test helper so the tests read uniformly and stay in sync.

Right now StormDatabaseTests has a private static Screen(main, item, steps). It flattens main.mainMenu.MenuItems into their submenu items, picks the one whose Text matches with Single, and runs PerformClick inside Ui.Run. The other test class does the same inline. In one place it builds a list of items up front, and in another it looks up "&Check list..." into a local MenuItem before calling Ui.Run. The duplication exists because the Ui helper class has Run but nothing menu-aware. I'm putting a public Screen next to Run in the Ui class, rather than leaving it private in one test class or having the others reference StormDatabaseTests. It keeps the same signature and params Action<Form>[] steps, so callers that pass no steps still work.

Then I delete the private copy and repoint its callers to Ui.Screen, and replace the inline lookups in the other class. One difference: the lookup now happens inside the Run lambda on each call instead of once before the loop. Single still throws on a missing or duplicated text, and that failure now probably surfaces from inside Run, so Run's exception handling needs a look. The existing menu-screen and check-list tests already exercise this path.